In the computer list, a user with read access to a container but not View access sees computer names as plain text instead of links to the computer's detail page. Read access should be enough to get those links, so readers can open the computers they are allowed to see.

Right now, in the computer list builder, viewPermission is true if the user has the PermittedSelectionsOnly setting or if UserPermission includes ContainerPermission.View. When it is false, names render as plain text. The problem is that this check asks for View. What should decide whether a name becomes a link is whether the user can read the container. So I'll test against ContainerPermission.Read and reword the comment to say "a read permission". I'm leaving the PermittedSelectionsOnly bypass and the separate Alert-based condition alone.

I still need to look at how ContainerPermission.Read is defined. If it is a combined mask, the bitwise check passes on any one of its bits, and I have to confirm that is the intended meaning. Other views that check View for linking probably need the same change. A test should pin down that a user with read access but no View gets linked names, and that a user with neither read access nor the setting still gets plain text.